The MSP configuration provider and the job handler name reset reasons that this reset-reason enum lacks: why applying a portal template needs a reset, a repository change, and the get-started transition. They also use None and NoResetRequired for NoReset. These callers cannot compile until the enum has these names, and existing values must not shift.

The enum has NoReset and ends with GroupingRestoreFailedToRestoreAllPoints. Every member is tagged EnumMember. The missing names are the whole problem, so I append them after the last member. That way, existing implicit values and serialized data keep their meaning. The template reasons (VirtualMachineEncryptionUpdate, DedupUpdate, the CDP reasons, ArchiveDisabledImmutableAgent) take the next implicit values. The job handler's RepositoryChange and GetStartedTransition get explicit values of 1000 and 1001, which places them clear of that implicit run.

None and NoResetRequired are plain aliases of NoReset with no EnumMember. That probably keeps them out of the data contract, so the wire still carries only NoReset. New members would duplicate it. Because several names share one value, Enum.ToString on that value may return any of them, and I should check that no caller relies on that text. A test should pin down several things: the earlier values are unchanged, both aliases equal NoReset, RepositoryChange is 1000, GetStartedTransition is 1001, and NoReset still serializes by its own name.